The JSON wrapper models in the vSphere bindings count two objects as equal when their JSON text differs only in letter case. Yet GetHashCode hashes the exact text. Equal wrappers can then hash differently and misbehave as dictionary or set keys. Equality should respect case, so that it agrees with the hash.

Today Equals compares the wrapped _jsonString with input.ToJson() using String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are equal but can hash differently, and that breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive, so ignoring case is also wrong on the merits. I could make the hash case-insensitive to match, for example with an ordinal-ignore-case comparer's hash. But that would keep treating distinct JSON as equal, so I switch the comparison to StringComparison.Ordinal instead.

Equality stays plain text comparison, and whitespace still matters. Against a plain model, ToJson() is indented output, so compact raw JSON remains unequal. The comment should say so without the "case-insensitive" wording. The same fix applies to the sibling wrapper classes. Their stale comments about case should probably be cleaned up, though some still say the hash depends on case "while Equals does not" and need another look. A test should pin down that wrappers differing only in case are unequal, that identical text is equal with matching hashes, and that a null input returns false.